The bundled CORBA support code carries a lot of API that the rest of the project never calls: extra array readers on the input stream, octet/char/float/any helpers and equality on Any, and most TypeCode introspection. It is dead weight to maintain and review. Trim it to what is actually used, without changing how typecodes and values are read off the wire.

In this file the input stream offers read_boolean_array, read_short_array and read_double_array. Each just loops over the element reader, and as far as I can tell nothing calls them. I still need to search for callers and for subclasses that override them before dropping them. The one catch is the union typecode reader. For the default branch, where i == tc.length_, it builds the label with Any.insert_octet(e.read_octet()). I plan to remove insert_octet along with the other unused Any helpers, so that site needs another way to produce the same label.

I'll use the Any's own read_value with TypeCode.primitive(TCKind.tk_octet). Every other label is already read with read_value using tc.content_, so the default label follows the same path. It should still end up typed tk_octet and holding the single octet taken from the stream. I should confirm that read_value sets the Any's type to the typecode it is given and consumes exactly one byte, so the member name that follows is read from the right offset. A test should decode a union typecode that has a default branch. It should check that the default label is an octet Any holding the value from the stream, that the non-default labels use the discriminator type, and that the member names line up with their labels.